The service should build and its tests should run on a non-Windows host as well as on Windows. Today the base data directory is formed from one string with backslashes embedded, which only resolves as nested folders on Windows. The failed-endpoint cleanup also does not compile against the ServiceHost we build with. Tests need a real nested directory to write settings into and delete between runs.

The base directory is built from the system directory plus a single literal, "drivers\\DriverData\\Intel\\ICSS". On Windows that becomes four nested folders. Anywhere the separator is '/', it becomes one folder whose name contains backslashes. The feature settings file path is built on top of baseDir, and the test base class deletes baseDir recursively between tests, so a wrong path there breaks settings persistence and test isolation. I'll pass each segment to Path.Combine separately so the platform separator is used. On Windows the result is the same path.

Both endpoint start routines catch the communication error and the generic exception, log, call newServiceHost?.Dispose() and return null. The ServiceHost we compile against probably implements IDisposable explicitly, so Dispose isn't reachable on the class type. Casting to IDisposable before the null-conditional call keeps the null check, because the cast of a null host is still null, and keeps the behaviour. I prefer that to swapping in Close or Abort, which would change what happens on failure. A test should pin down that settings saved through the global file land under the nested baseDir and load back correctly. It should also check that baseDir can be removed and recreated between tests.